Components such as a gallery or its content provider have to initialize before they can be used, and they report that through a completion callback. Today each caller has to fetch the component and drive that initialization by hand. Callers want a single way to get a component from a GameObject only once it is ready.

The extension class for GameObject already has a helper that collects components and returns the result. Nothing in it deals with components that initialize asynchronously. Gallery and GalleryContentProvider both expose Initialize(Action callWhenFinished = null). These two types have no shared interface, and the rest of the component types vary. So I look the method up by reflection: GetMethod("Initialize") with a single Action parameter, on the runtime type. The other option is to require an interface constraint on T, but that would make every such class implement a new interface. It would also stop T from being any component type.

Edge cases come next. If GetComponent returns null, or the type has no matching Initialize, I call the callback right away with the component, which may be null. If the method exists, I invoke it with a wrapper that passes the component to the callback once it finishes. A test should check three things. The callback fires immediately for a plain component. It fires after initialization for a provider. It receives null when the component is missing.